In MissingPage, the local that totals the gap minutes for the picked day is called `gap_`. The name does not say what it holds, which makes the gap note logic harder to read. Give it a name that says it is the total missing minutes. Behaviour and messages must stay the same.

Right now MissingPage sums `asked.Gaps` minutes into `gap_`. It compares that sum with `asked.Room` to pick the GapNote text. The order is: the server's `Off` message if there is one, otherwise "Nothing is missing on that day." when there are no gaps or Room is zero, otherwise the "at most" note when the total is above Room, otherwise the pick-a-gap hint. The trailing underscore tells a reader nothing, and the comment above already talks about "gap minutes". This is part of a wider pass over unclear names across the UI, such as `tz`, `lv`, `Aut` and `connected`.

I'm renaming it to `missing`, which matches the page and the "Nothing is missing" wording. The variable is local and used once, so nothing else has to change. I'm leaving the condition and the strings exactly as they are. Any existing test on the note text, such as 90 gap minutes against 60 of room giving "at most", should still pass unchanged.